Three loops that walk the option attributes (cloning names and values, resetting to defaults, and setting one value by name) each cast every element to Attrib before using it. The cast adds noise and suggests the collection is untyped. The loops should read the attributes directly, with no change in what they do.

Each loop over lAttribs copies the loop variable into at2 through an explicit (Attrib) cast and then works only with at2. The loops read Name and Value into OpcionesClonNameValue, copy DefaultValue into Value when it is not null, and compare Name case-insensitively with String.Compare, setting Value on the first match and breaking. The cast only makes sense if lAttribs is untyped. I believe it is already declared with Attrib as its element type, so the cast does nothing. Before I drop it, I need to check that declaration. If it turns out to be a non-generic collection, var makes at an object and at.Name will not compile, so the compiler will catch the mistake rather than it showing up at run time.

I am keeping the loop bodies and their comments as they are, so behaviour stays identical. A duplicate Name or a null Value still ends the clone loop early, null defaults are still skipped, and only the first match is set. This is a cleanup only. The existing tests for cloning, resetting and setting by name should pass without any change.